When an event object is deleted, the floors that event put into a special state stay in that state. Today the deletion handler walks the event's own container and re-runs its action items, which can stop early on an unexpected item. Deleting an event should instead clear every floor record that event set and put each of those floors back to normal.

At the moment the deletion handler takes the XFEvent from the deleted CoreDSO and loops over its Container. It casts each entry directly to ActionItem and hands it to EventServerObject.PerformAction. That replays the event's actions; it does not undo their effect. The direct cast also throws on any non-ActionItem entry, which ends the loop and skips the rest. The floors' record of what was done is kept in ManualActionServerObject.ExecutedFloorManualActions, keyed by floor id. Each entry carries an EventActionObject, so that record is the right thing to drive the cleanup from, not the event's container.

I'll go through a snapshot made with ToList(), because RemoveExecutedManualAction changes the collection while the loop runs. I only match entries whose EventActionObject is non-null and whose ObjectID equals the deleted event's ObjectID. For each match I remove the record, look up the floor with FloorObject.FindFloorObject, and call DoFloorAction with FloorStatus.Normal, skipping a null floor. Whether DoFloorAction itself writes back into ExecutedFloorManualActions still needs a look. A test should delete an event that owns two floors while another event owns a third, then check that only the first two are reset and removed.